The workflow view in the controller leaves end nodes out of the process node list by casting the node type to int and comparing it with a bare -1. Nothing says what -1 stands for, so the intent is hard to see. The filter should name the end-node type directly, and both branches should behave exactly as they do now.

In both branches, whether or not the instance is still in progress, the controller calls manager.GetWorkFlowProcessNode and filters the result with FindAll on (int)p.NodeType != -1. NodeType is an enum, but the filter drops to its integer value and checks it against an unexplained -1. That only works as long as the end node's underlying value stays -1, and a reader has to look up the enum to learn that "-1" means the end node. I compare against WorkFlowNodeType.EndNode instead, which states the meaning and keeps working if the numeric values ever change.

This is only correct if WorkFlowNodeType.EndNode really has the value -1. I need to check the enum definition before relying on it; otherwise the filter silently changes which nodes appear. I'll change both call sites the same way so the two branches stay consistent. The surrounding code that sizes showFormNodes from nodes.Count is unaffected. A test should confirm that end nodes are still excluded from nodes in both branches and that every other node type is kept.